When rights templates are applied to anything other than an organisation unit group, the wrong permission is removed. Records should keep their rights-management right and lose only the supervise right, which is meant to pass on to groups alone. Today inherited rights come out wrong.

In this file, two spots strip "supervise" before rights are passed on. The first is the template loop, for data that is not a `JalrotorOrganisationUnitGroup`. The second is the cached `jalrotorDataRight` list, which is stripped once so every record gets the parent's rights without supervise. Both clear `Rights.RightRight`, although the comments beside them talk about supervise. In the related creator-right code, `Rights.RightAppend` is the flag added on top of `DataRightTemplateBinding.AllRights`, and it is the one masked out for the role insert. So supervise is probably `RightAppend`, and `RightRight` is the right to manage rights, which is lost by mistake.

I am switching both masks to `~Rights.RightAppend` so the two paths stay the same. The group check and the `Guid.Empty` read-only fallback stay as they are. Elsewhere, `ContainerAndItemsHaveRightRight` should test `Rights.RightRight` instead of `RightExport`, and the creator bindings need the broader set. A test should show that for non-group data a template keeps `RightRight` and loses `RightAppend`, that groups keep both, and that the cached list behaves the same way.